The Initialize-* model cmdlets, including the one that builds a GatewayQosProfileConfig, do not compile because their Cmdlet attribute takes the Initialize verb from the wrong verb group. They also carry a utility import they do not need. They should build and keep their existing Initialize-… command names.

Today the cmdlet is declared with VerbsCommon.Initialize. PowerShell's standard Initialize verb lives in VerbsData, not VerbsCommon, so this reference probably does not resolve and the build fails. The fix is to point at VerbsData.Initialize. That keeps the verb string "Initialize", so the command name Initialize-GatewayQosProfileConfig stays as it is. I could write the literal "Initialize" instead, but the other Cmdlet attributes here use PowerShell's verb constants, so using the right constant keeps things consistent and avoids typos. The `using EvteTo.Sdk.Utility;` directive looks unused in this file and may not resolve at all. I will drop it, but first I need to check that nothing in the class body uses a type from it.

The same wrong verb class and stray utility imports show up in the sibling Initialize-* cmdlets (GatewayPolicy, GatewayQosProfile, NamedTeamingPolicy, NestedExpression and others). They need the same correction so the whole project builds. Some of those files also have unused static imports that can go. A test should check that the module loads and that Get-Command finds Initialize-GatewayQosProfileConfig with the verb Initialize. It should also check that no unapproved-verb warning appears and that the output type is still GatewayQosProfileConfig.